Calling InitFashionInfoStars a second time does not give a clean result. Keys left over from an earlier fill are treated as duplicates, so valid outfits lose their consume-key entries. The star table should reflect only the current data on every call, however often it is rebuilt.

InitFashionInfoStars builds fashionInfoStarsTable keyed by each outfit's _material_id._key. If a key is already present while the loop runs, the key goes into needDelIdList to be removed later, and the current outfit's consume key is not added. The table is never emptied at the start of the method. On any call after the first, every key from the previous fill therefore looks like a collision. Those entries end up deleted, as the existing comment admits ("left from a previous fill"). A reload wipes out legitimate data.

The fix is to clear fashionInfoStarsTable at the top of the method, next to creating the fresh needDelIdList. After that, a present key can only mean a real duplicate inside the current data. Keeping the old entries and diffing them against the new data would be more work and gain nothing, because the method rebuilds everything from the DB anyway. The comment then needs to say only that a present key was claimed earlier in this loop. A test should call the method twice on the same data and check that the table is identical both times. It should also confirm that a genuine duplicate _material_id is still removed.